Many source files across the QuabeVia components carry `using` directives for namespaces they no longer reference. These stale imports clutter the files, trigger analyzer warnings, and create false dependencies on modules like Gateway Vdi events, OsProcess and Badger models. We want them cleaned out so each file imports only what it uses.

In the ButtonBoard CloudHub file, the imports still pull in `DrameNix.Common.Components.Gateway.Events.Vdi`, `Gateway.Events`, `DrameNix.Common.Trace`, the Vdi requests and responses namespaces, `Components.OsProcess` and `Models.Badger`. As far as I can tell the class body no longer uses any type from them. The file still relies on IntelHexFormatReader, System.IO, DialPadState and C9Logging, so those stay. The same pattern of leftover imports appears across many other files: CallManager, Symphony models, HotKeys, Theme resources and so on. I'll sweep them all together instead of fixing them one file at a time.

I'm removing the dead directives rather than suppressing the analyzer warning, because suppressing would hide the false coupling instead of removing it. The risk is extension methods or attribute types that resolve only through one of these namespaces. Removing such a directive would break the build, so a full solution build is the check that matters. No behaviour should change, and there is no runtime test to add beyond the existing suite still passing.